When a subscriber's handler pushes the same event type again while that event is still being delivered, the event manager misbehaves if an earlier subscriber was unsubscribed. The rest of the original push should still reach every remaining subscriber in order, the nested push should be delivered in full, and the subscriber count should stay correct. Tutorial flows that chain events this way depend on it.

PushEvent walks the subscribers of an event type and calls each in turn. An unsubscribed handler probably does not vanish at once but is tidied up around dispatch. If a handler calls PushEvent for the same type, the inner dispatch probably does that tidying, or resets some per-type dispatch state, while the outer loop is still running. The outer loop's position then no longer matches the list, so later subscribers are skipped or the pass ends early. This needs confirming in the actual dispatch code. My planned fix is to track how deeply dispatch is nested for each type and defer any cleanup or state reset until the outermost push finishes. Copying the handler list on every push would also work, but it allocates on every event, and it would still call a handler that was removed during the same pass.

The test needs three listeners: one that is subscribed and then unsubscribed before any push, a middle one that pushes 2 when it receives 1, and a last one. After pushing 1, the pusher should have received 1 then 2, and the last listener 2 then 1, because the nested push completes before the outer pass reaches it. SubscribedCount<int> should still be 2.